The main menu panel's delayed callbacks wrap method groups in explicit `new System.Action(...)` when handing them to `LeanTween.delayedCall`. This covers showing achievements, showing leaderboards, and the rise-up and fall-down finish handlers. The wrapping is redundant noise that static analysis flags. The calls should read cleanly, with the same timing and behaviour as now.

Right now `MainMenuButtonPanel` builds an explicit `System.Action` delegate around each method it schedules. That covers `AchieveThat.Get().Achievements.Display`, `ShowLeaderboards`, `OnRiseUpFinished` and `OnFallDownFinished`. The delay values stay untouched: `Hands.HitDuration` for the first two and 0.75f for the others. The compiler can convert a method group to the delegate on its own, so the constructor call adds nothing. This is probably part of a wider cleanup of redundant casts and conversions, such as the `as` casts on `Instantiate` results and the row casts elsewhere.

Implicit conversion needs one thing: `delayedCall` must resolve to exactly one overload for a parameterless method group. If LeanTween also has an overload taking an `Action<object>` or similar, the bare group could become ambiguous or bind differently. I should check the signatures before dropping the wrapper. For the achievements case, `AchieveThat.Get()` is still evaluated at call time, and the null guard before it remains. Behaviour is otherwise identical, so a compile plus a quick check that the menu transitions still fire after their delays is enough.